Resuming a Sentinel EMS session currently requires a collection of Cookie objects. Often only the raw EMSSessionId value is at hand, for example one saved from an earlier login. The service should also be constructible from that bare value, so later requests reuse the existing session.

The service already has a constructor that takes hostname, proxy credentials and an IEnumerable<Cookie>. It sets up `_handler` and keeps the cookies in `_cookies`. I don't want to copy that setup. Instead I'll chain to it with `Enumerable.Empty<Cookie>()`. Then I write "EMSSessionId=" plus the value into `_handler.CookieContainer` for `new Uri(hostname)`. Finally I read the container back into `_cookies`, so that field matches what the handler will actually send. I'll leave the new overload without an access modifier, so it is private. Any caller inside the class still needs a look.

There are two edge cases. First, `hostname` must be an absolute URI, or `new Uri` throws. Second, a cookie value containing characters such as ';' or ',' can make `SetCookies` reject or split it. A test should build the service from a plain session id and check that `_cookies` holds exactly one EMSSessionId cookie with that value for the host.